The lookup methods OffenerPostenKrediFindByOpIdList and OffenerPostenDebiFindByOpIdList take a parameter called `list`. The name says nothing about what it holds. Callers and IntelliSense readers should see at once that it expects open-item IDs. Behaviour must not change.

Both methods appear in the interface and in the implementation. Each takes a mandate path and an `IEnumerable<string>` named `list`. The implementation opens a db access for the mandate, creates the OffenerPosten SQL finder for the creditor or debtor table, and passes `list.ToList()` to FindByOpIDList. The singular siblings already call their argument `opId`, so `opIds` reads naturally beside them. It is better than something generic like `items` or `values`. I only rename, and I leave the type and the call alone.

The rename has to happen in the interface and the implementation together so the two stay consistent. Inside each body, `list.ToList()` becomes `opIds.ToList()`. Positional callers need no change. Any caller that passes the argument by name (`list:`) would stop compiling, so I still need to search for those. Mocks or test doubles that implement this interface probably want the new name too, for consistency. No new test is needed beyond the build and the existing tests passing, since the behaviour is identical.